After a document or folder is archived, the ELO wrapper code calls GetEntryId with a bare -2 to read back the id of the object it just created. That magic number is opaque and repeated in several places. The id lookups should say in plain terms that they ask for the last entry, with behaviour unchanged, so readers and maintainers understand them without a comment.

Right now, after MoveToArchive or UpdateObject returns 1, each call site passes the literal -2 to FELOClient.GetEntryId. If the result is positive, it is turned into a GUID through GetGuidFromObj or used as the new parentID. Otherwise an error is logged. One site even carries a comment explaining that -2 means "the object just created", which shows the number isn't self-explanatory. The ELO API has a PostboxWildCard enumeration, and the intent here is its lastentry member. I'll cast that to int at every call site instead of defining a local constant, so the meaning comes from the API's own vocabulary. I'm assuming lastentry has the value -2. That needs checking against the enum's definition, because if it differs, every archive path would quietly read back a different entry.

This file seems to have PostboxWildCard in scope already. Another file doesn't, so there I'll qualify it as IDNET.COM.ELO.PostboxWildCard. Other files probably also call GetEntryId(-2) and should get the same treatment, which is worth a project-wide search. I'll update the explanatory comment to mention the wildcard. The surrounding checks, i > 0 and the error logging, stay as they are. A test should confirm that (int)PostboxWildCard.lastentry equals -2, so the refactor stays behaviour-preserving.